Purging stale restricted products wipes too much. When a customer has an outdated insert marker under one sales team, that customer's restricted products are deleted under every sales team, including teams whose data is current. Only the rows for the stale customer and sales team pairing should be purged.

Right now DeleteAllOldRestrictedProductsStatement deletes from RestrictedProducts every row whose CustomerId appears in InsertedRestrictedProducts with an InsertDate earlier than the current date (both compared with date(...,'localtime')). It never looks at SalesTeamId, so one old marker for customer X under team A also removes X's fresh rows under team B. The doc comment even says so. The fix is to match on both keys. I'm using a correlated EXISTS against InsertedRestrictedProducts on CustomerId and SalesTeamId together instead of a row-value IN, which SQLite may not support depending on version. The date condition stays as it is, and the comment needs to be rewritten to describe the pairwise behavior.

If a customer has markers for several teams, only the stale teams lose rows. I still need to check what the in-memory mirror of InsertedRestrictedProducts assumes about deletion scope. It should probably also be keyed per pair. A test should give one customer two sales teams, one with a stale marker and one with today's marker. It should then assert that only the stale team's rows are removed.